The expression-property API that step and reservation code relies on uses cryptic member names: one evaluates a property for a token and run space, another reads or sets the property's raw expression text, a third returns its definition. Code such as the search collection setup, Decide-style branching, material steps and link sizing is hard to read and review because a call site doesn't reveal what it does. These members should have descriptive names that say what they do, consistently across the whole codebase, with runtime behaviour, trace output and old-file default handling left exactly as they are.

In the search collection code, each expression property is read through a member called F, which takes the current context and its ParentRunSpace. The result is cast to double and then either compared against 0.0 or floored. That pattern covers copyRowReferences in the constructor, the restrictRows check before the fence lookup, maxItemsExpression, and the starting and ending index expressions. The tracing for the minimize, maximize, forward-sum and backward-sum search types picks between ejP, when the collection type is TableRows, and GetExpressionText for everything else. From the way it is used, ejP is the stored expression text without evaluation. Neither name tells a reader any of this.

The same names appear all through the other steps. Some call F for conditions and probabilities, some assign ejP in LoadOldDefaultValuesForLoadFrom to restore defaults for older file versions, some return ejP from GetSummary. Link sizing writes ejP from a measured width. The link code also calls BU() on the owner property and casts the result to ObjectReferenceProperty to get the length text. That looks like it returns the property's definition. The root problem is the API naming, not any single file, so the fix has to happen where these members are declared and then reach every caller.

I am renaming F to Evaluate, ejP to RawValue and BU to GetDefinition. Evaluate sits well next to the existing HasValueFor, GetEnumValue and ResolveBooleanValue. RawValue contrasts clearly with GetExpressionText, which the tracing code uses for the evaluated form. I considered adding descriptive wrappers and keeping the old members. That would leave two spellings for one operation, and call sites would keep drifting between them. A plain rename makes the compiler find every use. RawValue has to keep both a getter and a setter, because the load-default code assigns to it.

The behaviour has to stay exactly as it is. The floor-then-clamp logic for maxItems, startIndex and endIndex still checks against 2147483647.0 before the int cast. The "> 0.0" truthiness tests stay strict, so zero and negative values still mean false. HasValueFor still gates the index expressions. In trace output, TableRows must keep showing the raw text rather than the evaluated text. The edits are name-only, so none of these branches should shift. I will still check that the rename does not collide with an existing member called Evaluate, RawValue or GetDefinition on any derived property type. A collision could quietly change which overload gets picked, and since every call site casts the result to double, a different return type would show up either as a build error or as an invalid cast at runtime.

Beyond this file, every step, add-in and node that touches these members has to move in the same change, or the build breaks. That includes the probability and condition branching, the random stream index, cancel-all-first on reservations, the material produce and consume steps, and link length scaling. Any reflection or serialization that refers to the old member names by string needs a look. So does any external add-in that compiled against the old names, since a public member is being renamed.

For tests, a successful build across the solution is the first check. After that I want coverage that the search collection still floors and clamps maxItems, so 2.7 becomes 2 and 1e12 becomes int.MaxValue. A maxItems value below 1 should still lead to zero matches being saved. With row restriction on and no fence, rowIndexes should stay null. The minimize-expression trace for TableRows should still print the raw expression text. Loading an older file should still apply the version-gated defaults through RawValue.